Several array helpers quietly accept bad input. GetMinIndex, ReDim and Concate treat a null array as empty (returning -1, zeros, or only the other array), and Resampling sends NaN stations to noValue and restarts its scan when xNew goes backwards. A missing or malformed array upstream therefore turns into plausible-looking zeros or blanks instead of an error. I want a null argument to fail at the call, and Resampling to assume ascending, real stations. The documentation should state each real contract, including that with no x at all every station gets noValue.

Today GetMinIndex returns -1 straight away when a is null. ReDim skips the copy when a is null and hands back n zeros. Concate counts a null side as length zero. Resampling sends a station to noValue when n is 0 or the station is NaN, and it resets its running index i to 0 whenever xNew[j] is less than xNew[j - 1]. The doc comments describe this null tolerance as intended behaviour.

The trouble is that these defaults hide caller mistakes. A cross section whose arrays were never filled comes out as a run of zeros that look like real data. The NaN branch and the index reset suggest Resampling is meant for arbitrary station lists, but the sweep only makes sense on ascending input. I will drop the null guards and let a null argument fail where it is first used: the a.Length reads in GetMinIndex, ReDim and Concate. The same tightening goes into PointL1D.Copy and the equal-x shortcut in Interpolate. I could throw ArgumentNullException explicitly, but the natural failure comes just as early and keeps these helpers small. Their doc comments need rewording so they no longer promise the null cases.

Some edge cases stay as they are. An empty array still gives -1 from GetMinIndex, ReDim of an empty array still gives n zeros, and two empty arrays still concatenate to an empty one. Resampling keeps its n == 0 case, where every station takes noValue, and I will document it as the no-station case. A NaN station now goes on into the scan, and I still need to check which later branch it reaches. A descending xNew no longer restarts the scan, so callers must pass ascending stations. I should look at the Resampling call sites to confirm they do.

A few tests lean on the behaviour that goes with this. The conversion test that uses a 0 argument to GetAreaFromProfile, the cross-section round trip, and some file-compare assertions go. The reach fixture moves into NetworkTests as Upper, and the conversion test reads it from there. Tests should pin that empty arrays keep their results and that Resampling with no x fills with noValue.